Sculpt starts StereoKit and opens straight into the sound editor on the bundled sample, and that is all. No song is loaded, nothing plays, and no song work is kept between runs. What is wanted is for the app to open on the song from the last session, or on the built-in intro song if there is none, and to start playing it at once. Its library sounds should come out as the library would make them. The open song should also be saved now and then while the app runs, and again when it closes, so that a crash or a normal quit loses little.

Right now the program handles `--analyse`, then initialises StereoKit and loads the text styles. After that it builds a `SculptSettings`, loads the sample and runs the editor loop under the `editor` matrix. When `SK.Run` returns it calls `SK.Shutdown()`. Audio output is never started, there is no music session, and nothing is written to disk.

Startup needs a new sequence after `TextStyles.Load`. First start `AudioOut`, then make a `MusicSession` on `AudioOut.Mixer`. Read the autosave, and if there is none, load the intro. A song can name library sounds, so when `MidiSong.NeedsSounds` says so I fill them with `MidiSong.FillSounds`. For the render callback I pass a `Pipeline.SculptAuto` run on the library file's stored analysis with default settings. For the name callback I look the file up in `Pipeline.Library()` and fall back to the file string. That keeps the sounds the same as the ones the library itself produces. Then I call `LoadSong` and `PlaySong(0)`. The autosave's name is kept so each snapshot writes back under that name. The intro has no name, so it passes null.

Autosaving goes inside the frame loop, checked against `Time.Total`. It writes once at least 30 seconds have passed since `savedAt`, which starts at 0. That means the first write comes about half a minute in, not on the first frame. After `SK.Run` returns I write one last snapshot and stop `AudioOut` before `SK.Shutdown`. I should probably check that `SongFile.WriteAutosave` is cheap enough to run on the render thread.

Tests should pin down three things. A missing autosave falls back to the intro. A snapshot read back gives an equal song. Running `FillSounds` on the sample song resolves its `midi:` sound names.